The payroll action provider still imports the platform framework from the `Ellano` namespaces. The framework is now referenced under `Unibase`, and the rest of the solution is moving to it. This file needs to follow so it keeps compiling against the same platform types.

This file pulls in dependency resolution, platform data, keys, form providers, form requests and app managers through `Ellano.*` using directives. Other projects in the solution are being moved to `Unibase.*` namespaces with identical sub-paths, such as `Platform.Data`, `Platform.Forms.Requests` and `Dependency`. So the cause is the base namespace rename, not any change in the API. I swap the `Ellano` prefix for `Unibase` on each directive and keep the rest of the path the same. I leave the `System.*` and `Galmelio.*` imports alone.

Aliasing the old names would hide the mismatch, so a direct replacement is cleaner. One thing still needs a look: the file body may hold fully qualified `Ellano.` references, like the `Ellano.Core.Helpers.Files...` uses in other files, and those would need the same rename. Beyond that, a clean build of the payroll project is the real check, along with a search for any `Ellano` text left over.